When a task uses hard subtitles without clip conversion, the hardsubs effect is dropped unless a clip-adjusted temp subtitle file exists. The subtitles are then never burned in. The effect's own subtitle file should be used whenever it exists.

Right now, for non-soft subtitles, I look up the "hardsubs" effect among the after-profile effects. If the file at tmpSubtitlesPath exists, I point the effect's "subtitles" parameter at it. In every other case I remove the effect. That temp file is the clip-adjusted copy, and it probably only gets produced when clips are being converted. So a plain conversion with hard subtitles silently loses its subtitles, even though the effect already names a valid file.

I'll keep the temp-file branch as it is. I'll remove the effect only when curAVClips is non-null, since a clip conversion without the adjusted file would burn in mistimed subtitles, or when the effect's own "subtitles" value does not point to an existing file. I'll read that value with a null-conditional and an "as string" cast. That keeps a missing effect and a non-string value from throwing in the check, and File.Exists returns false for null. One thing stays as it was: when the temp file exists and no hardsubs effect exists, the assignment still dereferences null. Tests should cover four cases: no clips with an existing file keeps the original path, clips without the temp file drop the effect, the temp file present overrides the path, and a missing file drops the effect.